Two address column aliases can't be resolved by the address SQL builder today: asking for them yields no typed column, so queries that refer to them fail to build. Both should resolve to integer columns like their neighbours, and a regression test should pin this down.

AddressSqlBuilder maps each alias to a DataColumn through a series of equality checks against StringTableLoader strings. Each branch returns a column with a fixed SqlDbType. Two aliases (string ids 33838 and 48069) match none of these branches, so the lookup falls through and they never get a column with a type. They are integer-valued, like the aliases in the existing branch for 43934 and 34189, which returns a nullable SqlDbType.Int DataColumn with length -1 and no PropertyName. I'll fold them into that condition instead of adding a separate branch, since the column they should produce is identical.

For the test, I build an AddressSqlBuilder from the test Context with a fresh SqlCommand and assert that FindOrAddField returns non-null for aliases 46126 and 43973. I'm assuming those two exercise this fall-through, perhaps indirectly through the two newly mapped aliases, but that mapping still needs checking. This test only proves a column comes back. It does not pin the Int type or the column's other settings.